The editor scene is built without a time bar next to the player buttons. Today there is no control for the movie's length (its field and -/+ buttons), no zoom slider for the timelines, and no current/total time readout. The scene should include that bar so users can set length, zoom and read time.

The scene setup creates the timelines, the subtitle timeline and the "[Player Buttons]" object, then goes straight to the "[View Controller]". Nothing builds a TimeAndTimeScaleController, so the movie-length field, its -/+ buttons, the zoom slider and the time display never exist. I am adding a small CreateTimeBar helper that calls Scene<TimeAndTimeScaleController>("[Time Bar]"), invoked right after the player buttons so the creation order follows the layout. Keeping it in its own method with a comment matches how CreateSubtitleTimeline and LayerBar are split out, and it leaves room if the bar later needs fields wired.

Whether the controller needs fields set beyond what Scene provides still needs a look. The start test currently calls BackHomepage directly after OpenNewTemplate. I am changing it to schedule the call through CoroutineHelper.DoInLater, so it runs the way the File menu item does: during a frame, with the scene loading at the frame's end before another frame's scripts run. The test should keep checking that opening a template and going back home finishes within its frames and raises no error.